The SUBIEKT_GT view code still imports many DorvaTor.View namespaces it no longer uses, such as LOGI_PP, OPAKOWAN, OPIS, WIADOMOSCI.WIADOMOSC, WPROWADZ and several USTAWIENIA.OKIENKO ones. These stale usings clutter the files, cause IDE warnings and tie the module to view areas it does not depend on. The unused imports should be dropped without changing any behaviour.

The view-model file in namespace DorvaTor.SUBIEKT_GT.VIEW has a long header of using directives. Some of them point at DorvaTor.View areas that nothing in the file appears to reference: LOGI_PP, OPAKOWAN and OPAKOWAN.FORMULARZ, OPIS, WIADOMOSCI.WIADOMOSC, WPROWADZ, and the USTAWIENIA.OKIENKO.DOSTAWCY, DOSTAWCY.VIEW and USTAWIENIA namespaces. They are probably left over from code that was moved out or deleted. The sibling files in the module have the same problem, for example COMMON.ENUMS, COMMON.PARAGONY, SUBIEKT_NEXO.HISTORIA and the oddly named View.COON. I am cleaning up the whole module in one pass rather than file by file.

I am removing only the usings and not reordering or sorting what remains. Sorting would spread the churn into unrelated lines. The using directives kept in the header, such as View.PRZEWOZNIK, UPRAWNIENIA.INTERFEJSY and COMMON.KONWERTERY, still need to be there.

There is one risk. A removed namespace might have been supplying an extension method or a type name that the IDE did not flag as used. Also, a namespace that no longer exists anywhere would only have produced an error. So the check is that the whole solution builds cleanly with no new ambiguity or missing-type errors. No behavioural test is needed, because nothing executes differently.